When a phone joins a game as a remote, nothing looks for or connects to a host of this game from the join screen. The disconnect confirm and disconnected popups also hide the connected screen underneath them, and cancelling the confirm does not go back to the connected screen. A phone should find the host on its own, and these popups should sit over the screen they came from.

In the test scene, GameScene builds every screen, adds a UIScreen to it and sets its screenID, then attaches the per-screen behaviours such as LobbyUI, SinglePlayerUI and MultiPlayerUI. It attaches no behaviour to Remote_MainUI, so nothing starts discovery on the join screen. It also sets no popup flag on any screen. UIController is gaining popup handling: ShowScreen will leave the screens beneath enabled when the next screen is a popup. So the scene has to mark Remote_DisconnectUI, Remote_DisconnectedUI, ConnectPopup and Paused as popups when it builds them, the same way the real UI would.

The disconnect confirm's cancel should return to Remote_ConnectedUI, so I set its prevousScreenID directly rather than leaving it to whatever screen happened to come before. I attach RemoteMainUI to Remote_MainUI the same way the other screen behaviours are attached. The remote test should press JoinMultiplayerGame, have the native layer report a discovered service, and check that the screen reaches Remote_ConnectedUI. The back-navigation theory probably still covers going from Remote_ConnectedUI to Remote_DisconnectUI.